The rule wizard tests step through the conditions page using valid logic only. Nothing checks that logic text the parser reads only part of, such as a good expression followed by stray characters, stops the user from moving on. I want that case covered so a regression cannot quietly accept half-parsed rules.

The test builds a condition through MakeRuleForm, confirms it with btnOK, and then clicks btnConditionNext to reach the actions page. Just before that click, I want to take the logic that stbxRuleScriptor already holds and make it parse only partly. I wrap the trimmed text in parentheses and append "x)". The parser can then read a complete, valid prefix and stop at the trailing characters. That is the partial-parse case, which differs from plain garbage and is easier to let through by mistake. I fetch the scriptor as a plain Control because only its Text matters here; I still need to confirm that Get can find it under that name.

After clicking next with the bad text, I assert that pages[1], probably the conditions page, is still Visible. Then I put the original logic back so the existing click and the rest of the walkthrough run as before. That saves rebuilding the condition. Trimming first keeps stray whitespace from changing how the wrapped text parses.